In the step-edit dialog of the I/O program editor, typing a number into an operand box (or the index box) does not reliably take effect under Mono. After the dialog fills a box with its starting value, the first thing the user types can be swallowed, so the box's Value stays at the old number. The user then presses OK and the saved step holds the wrong operand. Typed values should always count. Anything typed past the box's maximum should be clamped to that maximum, so what is saved matches what was entered.

The dialog builds numIndex and one numOperand box per operand as plain NumericUpDown controls, each with Maximum 255 and an initial Value taken from the code bytes. On OK it reads numOperand[n].Value and writes it into the step's PCode. Under Mono, NumericUpDown uses ChangingText to mark text changes the control makes itself. When the control sets its own text and the text does not actually change, that flag is probably left set. The user's next edit is then mistaken for the control's own change and never marks the text as user-edited, so Value is not re-parsed from what was typed.

I don't want to patch every place that reads Value, for example by forcing validation before OK. That would spread the workaround around and miss any reader I forget. Instead I'll use a small private NumericUpDown subclass, NumberBox, that clears ChangingText before handing the text-changed event to the base. That way every text change goes through the normal user-edit path. I'll use it for numIndex and for each numOperand. The fields and arrays keep their NumericUpDown type, so other code that reads them by that type is unaffected. The index box has the same problem, so it gets the same treatment.

The test should pick NOT with operand type DI and set the first operand's Text to "300", past the maximum. Cancel must leave the program unchanged. After OK, the four bytes of step 2 should read 0x80, 0x80, 0xA0, 255, which shows the typed text was honoured and clamped.